The store component reacts to a Nordadex connection by running both its connection and its disconnection handlers, and a real Nordadex disconnection never reaches it. Each handler should run only for its own event, so the store's state follows the actual link status.

Right now Subscribe registers OnNordadexConnection and OnNordadexDisconnection under the same name, NordadexConnectionNotification.NOTIFICATION_NAME. Every connection notification therefore fires both handlers, which probably undoes whatever the connection handler sets. Nothing is ever registered for the disconnection notification. The cause is a copy-paste slip: the second call kept the connection notification's name. The fix is to register the disconnection handler against NordadexDisconnectionNotification.

The observer calls in the other store files are also moving from the NOTIFICATION_NAME constant to an Identifier member, so I use Identifier here too and keep the call style the same across files. I still need to check that Unsubscribe removes both observers correctly, since it may have the same mix-up. A test should post a connection notification and confirm that only OnNordadexConnection runs. It should then post a disconnection notification and confirm that only OnNordadexDisconnection runs.